The fee forms built on the shared list-and-edit form do not lay out cleanly when a form needs a wider window or a taller field area. Today a derived form just sets a bigger window size and relies on the base controls stretching and sliding. The result is uneven: the right-hand column of fields can run past the edge of the field box, and the Đóng button does not stay at the right. Every form (Thu, Chi, Nộp, Tổng hợp, Dự toán, Nhập số dư) should get a tidy, predictable layout from the width and field-area height it asks for.

Right now FrmCapNhatDanhSach<T> lays out a grid at the top, the grbThongTin field box below it at y 250 with size 616×140, and five buttons on one row at y 400. Every control has an Anchor. The grid stretches left and right, the field box stretches in all four directions, and each button is anchored to Bottom only. The class comment tells derived forms to set ClientSize to get a taller window, and the Thu, Chi, Nộp, Tổng hợp and Dự toán forms do exactly that, with sizes such as 700×640 or 700×510.

Anchoring gives only part of what those forms need. A button anchored to Bottom alone has no horizontal anchor, so when the window widens it keeps its proportional place rather than an edge. Đóng therefore drifts instead of staying at the right edge. The field box height becomes a side effect of the window height, so each form has to guess the total window size to end up with the field area it actually needs. The width is the real trouble. Derived forms place a second column of fields at x 420, and TaoOChu and TaoChon put a 250-wide input 150 to the right of each label. A left-column input at x 10 ends at 410, which leaves almost no gap before the right column. With the field box only about 676 wide in a 700 window, the right column's inputs probably reach past its edge, depending on how wide TaoOSo makes them, which still needs a look.

I want one protected method that takes the window width and the field-box height and computes the rest. It sets the grid width, sets the field box size, and places the buttons 10 below the field box. It keeps the four action buttons centred by shifting their original x positions by half the extra width, puts Đóng at rong − 104, and sets ClientSize to just past the button row. The anchors have to go with this. If the grid and field box were still anchored, setting ClientSize at the end would stretch them a second time by the size difference, undoing the explicit sizes. Because the layout is now computed instead of anchored, I also need to check whether these windows can be resized by the user. If they can, the grid and box will no longer follow the window, so a fixed border probably fits better.

To give the right column room, I narrow the generic inputs from 250 to 230 and move the right column in the Chi, Nộp and Thu forms from 420 to 400, with lblSoChungTu moving from 570 to 550 to match. The report-period combo only holds Tháng, Quý and Năm, so I set it to 110 wide. Each form then calls the method with its own width and field height. FrmNhapSoDu, which never set a size, calls it with 640 and 140 so it uses the same path.

Some details need care. The grid uses the Fill column mode, so setting column widths may change little, and columns added after the call are not covered. When the grid has no columns, the loop body never runs, so there is no division by zero. A width below 640 would push the centred group left of x 148, but every caller passes 640 or 700.

A test should construct each derived form and check the results. The grid and field box should both end 12 short of the client width. All buttons should sit 10 below the box, and the client height should equal that row's y plus 37. Đóng should end 24 from the right edge. Every input in grbThongTin should lie inside the box.